When the form runs wget, some of wget's progress, which it writes to its error stream, does not appear: the window can close before that output has all been shown, and the first error-stream line seems to go missing. Every line should be shown before the form closes.

Two threads read the wget process. The output thread loops on StandardOutput.ReadLine until the stream ends. It probably ends when ReadLine returns Nothing and Line.Length throws, which lands in the Catch. After that, the form closes. Nothing makes it wait for m_ErrorThread, so late stderr lines, which are wget's actual progress, can be lost, or AddText can run against a closing form. The error loop also reads before it checks. If Line already holds a line read before the loop (probably so, as the output loop reads at the bottom), that line is overwritten and never shown.

I am moving the StandardError.ReadLine in the error loop to the bottom of the loop, so it has the same check-then-read order as the output loop. In the output thread's Catch, I am adding m_ErrorThread.Join() before the final AddText. This keeps the rule that only the output thread closes the form. A single Join is better than letting either thread close the form, because that would race. The Join blocks the output thread, not the UI thread. I still need to check that AddText does not use a blocking Invoke that the UI could be waiting on. A test should check that the first and the last stderr lines both appear, and that the form closes only after them.